The explorer's layout code is hard to read because its local names say the wrong thing. A local called `TopIndent` holds the gap between buttons and the screen margin, mostly used horizontally, yet it sits in the same calls as `AppGeneral.TopIndent`, which sets the actual top offset and is a different value. A variable called `contentSize` is really the thickness of the thin border frame around the content. Please give these names that match what they do. The layout must look exactly the same on every device and platform.

The constructor builds the explorer screen from a handful of locally computed sizes. One of them is a local `TopIndent`, set to `AppGeneral.Instance.UsableHeight / 140`, which the comment says is 10 on a usable height of 1400. It is used for the right margin of `Cross`, the left position of `Back`, the gaps between `Back`, `newLarger` and `newSmaller`, the two margins in `contentIndent`, and the insets of the four navigation widgets on tablets. Only the up and down widgets use it as a vertical offset. In the same calls, the y position of each top button comes from `offsetTop ? 20 : AppGeneral.TopIndent`, a separate static value.

That is the problem. Two things called `TopIndent` appear side by side in one `MainScreen.Children.Add` call, one as a horizontal margin and one as a vertical offset, with different values. Anyone reading it would likely assume they are the same quantity, or that the local is a stale copy of the static. The capital letter on a local makes it look like a member, which adds to the confusion. The second misleading name is `contentSize = 1`. It is not a size. It is the 1-unit inset that lets `ContentBorder`'s background show as a frame around `Content`, which the nearby comment already says.

I rename the local to `margin` and `contentSize` to `borderWidth`, and update the comment above `margin` to use the new name. I considered replacing the local with `AppGeneral.TopIndent`, since the name suggests that was meant. But the values differ, and the layout is tuned around the height-scaled one, so that would move buttons. Promoting `margin` to a shared static is also not needed. It is computed from `UsableHeight` in this one place, and keeping it local keeps the change a pure rename. The `offsetTop ? 20 : AppGeneral.TopIndent` expressions and `topMenuHeight` stay as they are, because they really are about the top offset.

The main risk in a rename like this is missing a use, or changing one that should not change. Every occurrence of the local has to become `margin`, including the compound ones: `margin + buttonSplit + margin` in `contentIndent`, and `margin + buttonSplit` in the bottom and right widget constraints. None of the `AppGeneral.TopIndent` references should be touched. If a use is missed, the compiler reports an unknown identifier, so a clean build largely proves completeness. The subtler mistake would be rewriting a static reference by accident, which the compiler would not catch. So I check each top-button y constraint by eye. The `borderWidth` rename covers the `Constraint.Constant` offsets and the `2 * borderWidth` width and height reductions.

The same cleanup is probably happening in neighbouring layout files, which are replacing magic numbers and vague names such as `cfy` and `top` with clearer ones. I keep this file to renames only, so it reads consistently with them and has no behaviour change to review.

For verification, a test should confirm that nothing moved. The frames of `Cross`, `Back`, `newLarger`, `newSmaller`, `ContentBorder`, `Content` and the four tablet widgets should match before and after. I would check this on a phone and a tablet, and with `offsetTop` both true and false. A layout snapshot, or asserting the computed bounds for a fixed `UsableHeight`, would pin this down. With a usable height of 1400, `margin` should still come out at 10, and the content should still be inset by 1 inside its border.